The message history page size of 50 is hard-coded as a literal at every place the room and chat view models fetch messages, both older and newer. Changing how many messages load per page means finding and editing each call by hand. The page size should come from one shared setting.

The room view model loads older history with firstMessage.CreatedAt as the "before" bound and newer history with lastMessage.CreatedAt as the "after" bound. Both calls pass a literal 50 as the last argument, which is the page size. Another view model repeats the same literal in its before, after, next-page-token and initial fetches. The number has no shared source, so the copies can drift, and it is hard to tell they are meant to stay equal. I'll give ChimeClientManager a MessageDefaultLimit and point every one of these calls at it. The manager is already the client entry point, so the limit sits beside the API that uses it, and a per-view-model constant would spread the copies out again.

MessageDefaultLimit has to equal 50 so behavior stays the same. Any test that counts how many messages a page returns should use the constant, not a literal. I still need to search for other literal 50s passed as message limits.